When the back office is unreachable during terminal setup, the branch's own company data (legal name, trade name, state registration, address, city code, phone, email) has to be typed in by hand. The terminal should be able to fill these in from a public CNPJ lookup instead, with a configurable lookup address through the `PDV_CNPJ_URL` environment variable. It should also give clear Portuguese messages when the CNPJ is invalid, is not found, or the lookup fails.

This file already has `CustomerCnpjLookupPayload`, which maps a CNPJ lookup response into customer data. Nothing yet turns the same response into `CompanySettings` for the branch itself, so when the back office doesn't answer, the company fields stay empty. Rather than define a new response shape, I reuse the existing payload, since the public lookup returns the same format. I add a small static client that normalizes the document with `TerminalSettings.NormalizeDocument` and rejects anything that isn't 14 digits before making any request. It then issues GET {address}/{cnpj} and copies the fields one by one into a new `CompanySettings`.

The address comes from `PDV_CNPJ_URL`, falling back to a default when the variable is empty. I trim a trailing slash so a configured value with or without one both work. One shared static `HttpClient` with a 15-second timeout avoids socket churn and keeps the setup screen from hanging. Errors the client raises itself are always raised as `InvalidOperationException` with user-facing text. A 404 maps to "CNPJ não encontrado na Receita.", any other failing status carries its HTTP code, and a null body gets its own message. That way the caller probably only needs to catch one exception type. The setup UI wiring still needs a look. Tests should check that a short or malformed CNPJ is rejected without a request, that 404 yields the not-found message, and that a success response maps every field.